Going back to the menu, or into a level after it, makes a second copy of the music object come up. Its music plays over the one already running. There should only ever be one music object: the first, which persists across scenes and keeps playing without a second track on top.

Right now `Musica.Awake` keeps the first instance in `instance` and marks it `DontDestroyOnLoad`. Later copies are left alone, as its comment says. Any scene that carries its own music object, probably the menu, therefore adds a live duplicate every time it loads. The fix that fits this singleton is to `Destroy` the new `gameObject` in Awake whenever `instance` is already set. Only muting or disabling the copy would still leave stray objects in `Motor.Activos`.

`Destroy` is deferred until the end of the frame, so checks made right after a load could still count the duplicate. The Escape-to-menu test probably needs to run a few more frames, which is what the trailing 5 in `Correr` seems to ask for; that still needs a look. The music test should pin down that exactly one `Musica` is active, and that it is the original object, right after `Menu ()` as well as after the next `Nivel ()`.